A selected circle drawing shows a handle on every point it keeps. That includes the samples that trace its outline, not only the points the user placed. The handles' fill hides the outline, so a selected circle looks like a ring of squares. A press on the outline also grabs a sample point, when it should move the whole circle. What is wanted: a selected circle shows handles only on the points that were placed. Dragging the edge handle should still resize the circle. Pressing and dragging anywhere on the outline should move the whole drawing.

The base renderer treats every entry of screenPoints as a handle. DrawAllPoints loops from 0 to screenPoints.Length and calls DrawPoint for each, and FindSelectedPoint scans the same full range backwards to find a point within HitTestSize of the press. The circle's renderer keeps the curve's sampled points in the same array as the placed ones, from index PointLevel on the DataCacheTool. So a selected circle paints a handle on every sample. A press anywhere on the outline then matches a sample index and starts a point move, when it should move the drawing.

I could override DrawAllPoints and FindSelectedPoint in the curve renderer. But both would repeat the base loop with a different bound, and any later caller of the handle range would have to know about it too. A cleaner fix is one protected virtual, HandlesCount, on the base renderer. By default it returns screenPoints.Length, so every other drawing keeps its behaviour. Both loops use it as their bound, and the curve renderer overrides it to return dataCacheTool.PointLevel. Drawing and hit-testing then agree on what a handle is. After that change a press on the outline no longer finds a point, and IsSelectCheck should probably treat it as a body hit and move the whole circle. I still need to check that the move path handles that case properly for this tool.

Edge cases: PointLevel must not go past screenPoints.Length, or the loops index out of range. This is probably fine because the samples are appended after the placed points. Samples that land close to a placed point still fall inside that point's hit box, and that is fine since the placed point wins.

The test should draw a circle, select it by clicking the centre, and drag the edge handle sideways. It should assert that the edge point's time changed, which pins down that the placed points keep their handles. Then it renders a frame and takes the sample points that sit well inside the window, clear of the top info line and more than 12 pixels from any placed point. At each one, a pixel in the 3×3 around it must match the pen colour, which shows no handle fill covers the outline. Last, dragging from the first such sample must change the centre's price, proving an outline press moves the whole drawing. The drag helper needs a small first move of 5 pixels so the drag threshold is crossed before the final position.